Two things are wrong with SOAP transmission today. SOAP 1.2 requests carry the envelope namespace with a trailing slash, so strict servers reject them as not SOAP 1.2. And a call can fail just because the local request log file is locked, for example by a parallel upload or a viewer, even though the log is only a debugging copy. SOAP 1.2 envelopes should use the exact standard namespace URI, and transmission should succeed whether or not the log can be written.

The SOAP 1.2 envelope class declares every namespace string with a trailing slash, and the existing theory expects that same slashed string, so the test agrees with the bug. The test probably checks the namespace with a substring match on the serialized request, which is too loose: the correct URI is a prefix of the slashed one, so a plain Contains would pass either way. I'll put the quote characters into the expected value so the URI must appear as a complete attribute value. That also guards the SOAP 1.1 case. The envelope class notes that all its namespace strings must change together, so I'll fix the XmlType, XmlRoot, Xmlns prefix, attribute, Header and Body declarations at the same time.

For the log, the code that writes the request bytes opens ".\\trans1.log" with FileMode.Create inside the request-stream block, so an IOException there ends the whole call. I'll make only that copy best effort and catch IOException and UnauthorizedAccessException, so real transport errors still show. I'm not dropping the log, since people probably use it. The new test holds the file open with FileShare.None while it calls Transmit against the stub. It asserts success and checks the response payload. I still need to confirm that the Parameters call in the test reaches the path that writes the log. Otherwise the test proves nothing.